The shop-entry script has leftover clutter. A temporary flag holds the UI-touch result only to test it once. Both entry paths also look up every object tagged "Shop" and then loop over them without doing anything. The clutter should go, so the code reads clearly and no longer scans the scene for nothing. Tap handling must stay exactly as it is.

When a tap arrives, welcomToOurShop puts ui.GetComponent<UI_Avoider>().isTouchOnUI() into tmpIsTouchOn, checks it, and returns if the tap is on UI. On both paths where a nearest character is found, it calls WalkIntoShop on that character's walkingCharactor, passing this shop's x position and nextSceneName. Right after that call it runs GameObject.FindGameObjectsWithTag("Shop") and iterates the result with an empty foreach body. That loop has no side effects, so the lookup is wasted work on every entry, and it suggests shops are meant to react when one is entered, which they don't.

I'll check the UI condition inline and delete both empty Shop loops. I won't try to fill the loops with something like disabling the other shops, because that would change behaviour nobody asked for. The same kind of cleanup, such as dropping dead locals, stray yield breaks and index-copy loops, is going into several other scripts alongside this one. A test only has to pin that a tap on UI still returns early and that WalkIntoShop still gets the same arguments on both branches.